The `DateTimeFormat` and `ColorDisplayFormat` enums carry several extra names for the same values. For example, `ShortDate`, `ShortDateFormat`, `Short` and `Default` all mean `Date`, and `Value`, `ARGB` and `Color` all mean `Argb`. Callers across the framework and mapping code use whichever name they like. Reading a switch, you cannot tell which cases are really the same, and each new caller adds another spelling. We want one name per format value, used the same way everywhere, with no change to how dates or colours are shown or parsed.

In this component, the value getter switches on `ColorDisplayFormat` using `Value` and `Known`. It switches on `DateTimeFormat` using `ShortDateFormat` and `ShortTimeFormat`. The value-conversion path adds `CustomFormat`. All of these are aliases defined inside the enums: `Value = Argb`, `Known = KnownColor`, `ShortDateFormat = Date`, `ShortTimeFormat = Time`, `CustomFormat = Custom`. The code compiles and runs correctly today. The trouble is that a reader has to go to the enum to learn that this file's `ShortDateFormat` is the same thing as the `Short` or `Default` used elsewhere. The `ColorDisplayFormat` definition even carries a comment saying some extras are just "other names the mapping part (173) uses".

I want to strip the aliases from both enums and move every caller to the canonical names: `Argb`, `KnownColor`, `Date`, `Time` and `Custom`. I could instead keep the aliases and mark them obsolete. That would leave the duplicates in place indefinitely and only warn. Deleting them makes the compiler list every remaining use, and that list is exactly the work I need to do. In this file each replacement resolves to the same underlying value, so the switches behave as before. The Date and Time branches still reparse string input with the current culture and reformat it with `ShortDatePattern` and `LongTimePattern`. The Custom branch still casts the incoming value to `DateTime`. I am not touching that asymmetry here.

Other callers have to move together with this file: the property-grid date picker, the reporting support code, the grid's cell formatting, and the mapping field definitions that pass `ColorDisplayFormat` values. Any caller I miss will fail to build, which is the main safety net. For tests, I would check that each date format still produces the same string for a fixed culture and input. I would also check that Argb and KnownColor colour values still convert the same way as before.